In the test host, the Screen 57 boss pin game does not sit in the scene the way it does in the real game. The board objects (the game canvas, the three black and three white coins, the line image) are not laid out under the pin game's container. The pin game script ends up on a blank object named after the manager's field. As a result, tests cannot tell whether the board is showing while the game is played, or hidden once it is won, lost or closed. The host should build the pin game under its scene name so this can be checked.

Today the host wires each unset GameObject or Component field on a manager through Holder, which returns a child of the given name or else a blank one. It always passes the field's own name. For Screen57Manager that means mScreen57PinGameScript gets an object called "mScreen57PinGameScript", not "PinGameContainer". There is also no entry for Screen57Manager in the build table, so none of the board hierarchy exists. The game script finds its pieces with GameObject.Find and then deactivates GameCanvas. Now it will also toggle its own object and the canvas on StartGame and before reporting the result. None of that can be observed meaningfully on a blank, misnamed object.

I'll add a Screen57Manager entry listing PinGameContainer, GameCanvas beneath it, the six coins and GameLineImage, using the scene's paths. I'll also add a small map from field name to scene object name, consulted before calling Holder. I could rename the holder inside a per-manager special case, but a lookup table keeps the field-wiring loop generic and matches how ArraySizes already handles per-field exceptions. One thing still needs a look: the build table has to run before field wiring, so that Holder picks up the built PinGameContainer and not a fresh blank one. Otherwise the script and the board would end up on separate objects.

Tests should pin down three things. After opening, "where PinGameContainer" reports a location. After a win, a loss or the close button, it reports no active object. The close-button test must now call through PinGameContainer, because the field-named object no longer exists.